The smart light wizard titles its work-mode step with the selected mode's label, looked up by the mode's name. The work-mode enum currently gives several names to the same value (older generation names and the selection control's own names alongside the main ones), so the name the runtime reports for a mode is not reliably the one the localization keys expect. The step can then show the wrong or a missing label. Every mode the selection control offers should show the text of its own key, and each mode should have one name across the app.

The selection control's view model has one boolean property per mode, such as IsCheckedModeDimmerDeviceDali8 and IsCheckedModeOnOffDeviceRele. A true value sets VmSelectedWorkMode to the matching mode, and a false value does nothing. A switch on workModeToSet goes the other way and sets the matching flag. Both directions name the modes through the control's own set of names, ModeDimmerDeviceDali8, ModeConstantDeviceWiDupDimmer, ModeOnOffDeviceRele and so on. In SmartLightWorkModes these names are aliases, declared as equal to Dimmer_Dali8, Constant_Widup, OnOff_Relay and the rest. The enum also carries older aliases for the same values: TWDALI, Dali_Type_8, Dali_Dimmer, Dupline_Dimmer, Dupline, Dupline_NoDim and their variants.

That is the cause. When several names share one value, .NET does not say which name ToString returns. So the lookup by name in Localize can land on TWDALI or ModeDimmerWithColourDeviceDali8 instead of DimmerWithColour_Dali8, and miss the key. I could teach the label lookup about every alias, or add a localization key for each alias. Both keep the ambiguity and force every later name-based lookup to work around it. Dropping the aliases leaves each value with exactly one name, so the name the runtime returns is always the one the keys are built on. I am keeping TWDMX and the separate level modes such as Dali_Dimmer_LevelConstant. They are modes of their own, not aliases, and their values stay because the work mode option's range ends at Dupline_RGB. Invalid = -1, ModeOption = 22 and EditDisableAutomations = 23 stay as they are.

In this file the work is a rename only. Every VmSelectedWorkMode assignment and every case label in the switch moves to the main name: Dimmer_Dali8, Dimmer_Dali, Dimmer_SmartDupline, Dimmer_Widup, Dimmer_10V, Constant_Dali8 through Constant_10V, DimmerWithColour_Dali8, ConstantWithColour_Dali8, BasicDimmer_Dupline, BasicDimmer_Doepke and OnOff_Relay. I am leaving the IsChecked property names alone. The view very likely binds to them, and renaming them would spread the change into markup for no gain. The one-to-one pairing of flag and mode stays the same, and so does the rule that only a true value picks a mode.

Other places also use the aliases, and they fail to compile once the aliases go, which is useful because it finds them for me. The signal filter switch in the predefined functions matches on the Dali_Type_8 family, the Dali/Dupline dimmer family, Dupline and Dupline_NoDim. Those cases need the main names, and I need to check which modes each branch should really cover. In particular, I should decide whether the 10V and WiDup modes belong with the DALI and Dupline dimmer branch, and what happens to the separate level modes it listed. The options code that shows colour temperature controls for TWDALI or TWDMX has to compare against DimmerWithColour_Dali8 instead, and its comment should say so. The enum's comment about the other generations' names also needs rewording, since those names no longer stand for shared values.

There is one edge case worth checking. Inside a single switch, two aliases of the same value as case labels would not compile, so any code that mixed alias families was already limited in that way. Any place that parses a mode from a stored string by name is different: it would stop recognising a removed alias. I should search for Enum.Parse or similar on SmartLightWorkModes to see whether saved data relies on the old names. Numeric storage is unaffected, because the values do not change.

The test should pin the behaviour the wizard depends on. For the selectable modes, SmartLightWorkModes.X.Localize() should equal the Localize() of its key under the SmartLight WorkModes keys. At least Dimmer_Dali8, Dimmer_Dali, Dimmer_10V, DimmerWithColour_Dali8, BasicDimmer_Dupline and OnOff_Relay should be covered, which includes the values that had the most aliases before.